The card-type values used when setting up the large card preview in CardDetail are defined on the CardParts component itself. Other parts of the project need the same classification of "regular card" versus "buildup material". Card types should come from one shared definition, so every screen that shows a card agrees on the same values and no screen depends on a UI component for them.

Right now CardDetail casts CardParts.CardType.Card or CardParts.CardType.BuildupMaterial to int before passing it to largeCardParts.changeType. This happens in three places: the setLargeCard overload that takes a player card, the one that takes an MCard, and the one that takes an MBuildupMaterial. The enum sits inside the view component, so any code that wants to talk about card kinds has to reach into CardParts. That is the coupling I want gone. The CardType enum with TYPE_CARD and TYPE_BUILDUP_MATERIAL will live at top level and be shared. I will point these call sites at it rather than keep a nested alias, because two parallel enums could drift apart.

Quality and Rank stay nested on CardParts. Only the type moves. The integer values must match what changeType expects, so the new enum needs the same ordinals as the old one. Otherwise the MCard and player-card paths could render as materials. Other callers of CardParts.CardType, and CardParts itself, probably need the same update, and I still need to search for them. A check should confirm that the card and material previews pick the same asset type as before.